After choosing "fit width" or "whole page", picking "Actual size" from the View menu (Ctrl+0) does not stick: the page can snap back to the fitted zoom, for example when the window is resized. Actual size should leave fit mode and stay at 100%.

Today the menu.tailleReelle item only calls ChangerZoom(1). It never touches modeZoom, so after ZoomMode("largeur") or ZoomMode("page") the window still thinks it is in a fit mode. Whatever recomputes the fitted zoom, probably on resize or a layout change, then overrides the 100% the user asked for. The fix is to set modeZoom to "libre" in that menu action before calling ChangerZoom(1).

I am not putting the reset inside ChangerZoom itself. ZoomMode probably uses ChangerZoom to apply the computed fit scale, and a reset there would drop the mode it just set. I should check whether Zoomer already sets "libre" for zoom in and zoom out. If it does not, those two actions have the same problem. A test should start in fit-width mode, choose actual size, then resize the window and check that the zoom stays at 1 and the mode is "libre".